The memory test's write throughput is misleading. The first timed write to a freshly allocated block also pays for the system committing that memory, so writes can come out at a fraction of read speed. They should run at least comparably. Separately, drive health ignores what NVMe drives report about themselves: available spare against its threshold, critical warning flags such as read-only, media errors, unsafe shutdowns and total data written. Users of NVMe drives should see these readings, and should have them count toward the drive's status.

The memory test allocates its block with GC.AllocateUninitializedArray and goes straight into the timed write pass. The first pass therefore takes the page-commit cost, which depresses AverageWriteThroughputMBps. The test can't notice this today. It runs on a 1 << 20 byte block and only asserts that both throughputs are above zero. I'm having the engine clear the block once before the stopwatch-driven passes start. The test then runs on 64 << 20 bytes, since a larger block probably makes the commit cost visible, and asserts that write throughput exceeds half the read throughput. Half is deliberately loose, so normal jitter shouldn't fail it, but a commit-bound first write still would. The count of 9 progress items stays as it is, and TestedBytes now follows the 64 << 20 block.

For NVMe, the health service now reads the SMART / health information log page (02h) through a storage property query. I'm keeping the parsing in a separate internal static step, ApplyNvmeHealthLog. That way a test can hand it a raw 512-byte buffer without any hardware. The offsets the test relies on are these: critical warning at byte 0, available spare at 3, spare threshold at 4, data units written at 48, unsafe shutdowns at 144 and media errors at 160. Data units are thousands of 512-byte sectors, so 2,000,000 units should show up as 1.024 TB.

For Evaluate, the NVMe readings feed the rules. Spare below its threshold, degraded reliability and read-only make a drive Bad. Temperature or backup warnings and media errors make it Caution. One edge case matters. Warning bit 0 (spare) together with a spare of 5 under a threshold of 10 must produce a single SpareBelowThreshold issue, not two. Issue order has to be stable as well. Another is the Windows status 5 (unknown) case: with no failure prediction and no uncorrected count, a drive should still come out Good once the log supplies counters, instead of staying Unknown.

The test pins down both sides. A healthy log gives Good and the parsed values (100, 10, 1.024, 7, 0). A log with warning 0x09, spare 5 and 2 media errors gives Bad, with issues exactly SpareBelowThreshold, ReadOnly, MediaErrors in that order.